The achievement list code, like other quest and task code, uses cryptic member names such as `y` for a definition's family and `A(...)` for the task-completion check. That makes the logic hard to read and maintain. These members should have descriptive names, with behaviour unchanged.

The achievement loop keeps quest items whose definition family `c().y` equals `Family.QuestAchievement` and are not hidden. It orders them by `SortOrder`. It then walks `QuestObserveTasks` and calls `taskDefinition.A(itemManager, QuestTimeStart)` to find the first unfinished task. Oddly, the flag for that is named `isCompleted`, and the comment already warns about this. Nothing here is wrong in behaviour. The problem is that `y` and `A` say nothing about what they mean, and the same members appear in the quest progress view, the life view requirement bar and the NPC-quest lookup.

I'm renaming `y` to `Family` and `A` on task definitions to `IsMissionStepCompleted`, and updating every call site together, since a partial rename won't compile. Related members such as `Bg` and `BH` get the same treatment elsewhere. I'm leaving the inverted `isCompleted` naming alone so this stays a pure rename. To test it, the build should succeed, and the existing achievement and quest progress displays should pick the same items and prefabs as before.